TopLevelWindow, and several neighbouring window, GUI component and palette classes, use single-letter local and parameter names such as a, b, c and e. These hide what each value is: a window text length, a StringBuilder buffer, a native rect, a WindowInfo, a new window handle, a title. Reviewing the Win32 calls, the title fallback and the resize and state logic is harder than it should be, and mistakes slip in easily. Please give these locals and parameters descriptive names. Behaviour, public signatures apart from parameter names, and the existing comments must stay exactly as they are.

Today TopLevelWindow works but reads poorly. The Title getter calls GetWindowTextLength into b, allocates a StringBuilder c of that size, and accepts the text into a only when GetWindowText, called with b + 1, returns exactly b. After that it passes a to NormalizeTitle, which falls back to EngineInfo.Instance.ToString() for null or empty input. Resize takes its Size2 as a and holds the current WindowShowState in b. RecreateNativeWindow keeps the new handle in a and the WindowInfo in b. QueryState tests bits on a.Style. With these names, every line has to be decoded before its logic can be checked.

The cause is only naming. No behaviour is wrong, so the goal is a pure rename. Each local gets a name that says what it holds: text, length and buffer in the Title getter; message in the PeekMessage loop; size and current in Resize; rect for the NativeRect built from savedBounds; current in Save; handle and info in RecreateNativeWindow; title in NormalizeTitle; info in QueryState. I considered going further, for example giving the magic numbers 0x0cf0000, 1032, 8388608, 16777216 and 536870912 named constants, or rewriting the PeekMessage loop. That would change more than names and would need its own review against the Win32 definitions. So I leave every literal, condition and call order as it is. The existing comments already explain the intent of the inclusive-rect +1, the full-screen-first check and the length-equality rule.

Parameter renames on overrides need care. Resize(Size2 a) overrides WindowBase.Resize, so I rename the base parameter to size too, which keeps the two consistent for anyone calling with named arguments. The same sweep covers sibling files: WindowBase (Write, WriteLine, MatchesRegister, MatchesSlot, ApplyCursor and the StateStore locals), GuiComponent (Style, the clamped setters and the match-flag getters), and Palette.BlendColor and TestColorConstraint. The other overrides of ApplyCursor and any callers that use named arguments probably need a look as well, since a parameter rename can break call sites that pass arguments by name.

I need to watch for collisions. In the Resize method, the new parameter name size must not shadow a field named size. In GuiComponent, the setter local becomes clamped rather than size because size is a field there. In TopLevelWindow I should check that none of text, length, buffer, rect, info or handle already exists as a field. Code that refers to fields uses this.windowHandle and this.savedBounds, which helps, but an unqualified local would still shadow a field silently.

Edge cases stay as they are because the logic is untouched. A zero length still leaves text null, so the default title is returned. A short copy from GetWindowText is still rejected. In Resize, a negative X or Y still means maximize, and a zero dimension while not maximizing still means full-screen. A request matching the current state still returns early. CreateWindowEx returning 0 still throws before the old window is destroyed.

Since nothing observable changes, the existing tests should pass unchanged. Characterization tests would pin this down. The Title should fall back to the engine string when the text is empty. Resize should be a no-op when a maximize request meets an already maximized window, and when a full-screen request meets a window already in full-screen. QueryState should report FullScreen when the caption bit is clear, even if the maximized bit is set. The build itself is the main check, mainly for shadowing and for named-argument call sites.